If the diagram or symbol relation sections of the configuration XML contain a comment, or whitespace that becomes a text node, those nodes get treated as relation entries. This yields bogus or broken relation configs. Only real element entries should be loaded, so that commented configuration files load cleanly.

Right now both loops walk every node in ChildNodes of diagrelnode and symbolrelnode. Each one goes through FillRelationInfo, and the result is added to _diagramrelconfig or _symbolrelconfig. ChildNodes includes XmlComment nodes, and it can include text or whitespace nodes. So a comment someone adds to document the config becomes a RelationConfig. FillRelationInfo probably reads attributes or child elements that a comment lacks, so it may throw or produce an empty entry.

I could check diagvalnode.NodeType == XmlNodeType.Element inside each loop. But SelectNodes("*") returns only element children and keeps each loop a single line, so I prefer it. Element order is kept, so the order of entries stays the same. An empty section still gives an empty list. The comment above the loops needs to describe the new behavior. A test should load a section that has a comment and whitespace between the elements, and assert that the count of relation configs matches the number of elements.